In the choice-question insert handler, the locals that carry the parsed question type, chapter id and title are named `t`, `c` and `s`. These names say nothing, and `s` only copies `title`. The code should read clearly while keeping exactly the same behaviour when a question is saved.

Right now the handler converts `type` with Convert.ToInt32 into `t`, builds a Guid from `chapter` into `c`, and copies `title` into `s`. A few lines later it assigns these to `cq_type`, `cq_tid` and `cq_title` on the new model. A reader has to trace back to see which single letter goes with which field. I'll rename `t` to `questionType` and `c` to `chapterId`. I'll drop `s` entirely and assign `title` straight to `cq_title`, because the extra copy adds nothing.

This is a naming cleanup only, not a fix. Convert.ToInt32 and the Guid constructor still throw on malformed input, as the existing comment says, and I leave that alone. The cq_id, number, value and sort assignments stay the same. Other files in the project are getting similar local renames at the same time. A test should confirm that an inserted question still stores the same type, chapter and title as before.